The connection wizard's waiting animation starts its worker thread in a roundabout way: one thread is built up front, and another is sometimes built when the control loads. Each time the control is shown, one animation thread should run, and it should be clear when a new one starts.

Right now the constructor builds a background thread for `_animate`. The `Loaded` handler returns if `th.IsAlive`. Otherwise it replaces `th` whenever `th.ThreadState != ThreadState.Unstarted`. `ThreadState` is a flags value, and setting `IsBackground` probably adds the Background flag to an unstarted thread. If so, that inequality check is already true on the first `Loaded`, and the thread built in the constructor is thrown away without ever running. The check only looks as if it tells "never started" apart from "finished".

I'll stop building the thread in the constructor and leave `th` null until `Loaded` runs. The handler then returns only when `th != null && th.IsAlive`. In every other case it builds a fresh background thread and starts it, so no `ThreadState` flag is inspected. The null guard covers the first load. A test should show, hide and re-show the control and check that exactly one animation thread is alive afterwards. It should also check that a second `Loaded` while the loop is still running starts no new thread.